On several Prüffeld dialogs, clicking the "Druck anpassen" link runs the print-adjust action twice, so the user probably gets the dialog a second time after closing the first. One click should open it exactly once, on every dialog that has this link.

In the Forderungen and Grundstücke dialogs, `linkDruckAnpassen` has two event wirings. `Click` goes to `linkDruckAnpassen_Click` and `LinkClicked` goes to `linkDruckAnpassen_LinkClicked`. Both call `PrueffeldErgaenzung.DruckAnpassen(this, _druckVorlage)`. A mouse click on the link text raises both events, so `DruckAnpassen` runs twice. I keep `LinkClicked` because it is the event a LinkLabel is meant to use, and it probably also fires when the link is activated from the keyboard. I remove the `Click` handler method and its `+=` line in the designer code. If I left the method without a subscriber, it would just be dead code.

The other affected dialogs probably follow the same copy-pasted pattern. I need to search each designer file for `linkDruckAnpassen.Click` and remove the subscription and its handler together, or the designer code will not compile. One minor behaviour change: clicking inside the label's bounds but off the link text will no longer trigger printing. A test should check that one click calls `DruckAnpassen` exactly once.